The WinEra connectivity sources still live in the old velreVel.Obj.Connectivity namespaces, while the project is moving to the seDataTransfer naming. This file should belong to and reference the seDataTransfer namespaces so that everything builds consistently and no old names remain.

This file registers the customer bank account source for WinEra. It is declared in velreVel.Obj.Connectivity.WinEra and imports the Base and Helpers namespaces under the velreVel prefix. The project is renaming that root to seDataTransfer. Once the Base and Helpers types move to seDataTransfer.Obj.Connectivity, the old using directives will no longer resolve and this file will not compile. The fix is to rename the declared namespace to seDataTransfer.Obj.Connectivity.WinEra and switch both using directives to the new root. The Poseidon, Reeb and Hercules imports stay as they are.

A type alias or a forwarding namespace would keep the old name alive, and that would defeat the point of the rename. The sibling WinEra, Atlantis and Entities files need the same treatment. Some connection classes also compare SystemSetup.Auth against AuthenticationType.windows now, though that does not touch this file. Registration keys and class names stay unchanged. A build of the whole solution, plus a check that the WinEra customer bank account source still registers under its key, should pin down the change. Reflection or configuration that names types by their full string name probably needs a look as well.